Several buttons on the GeoRelForm form were renamed in the designer, but the code-behind still wires their click handlers to the old names. The project no longer builds, and the add, delete, clear, import and export buttons for water tables, SPT tests and CPT tests do nothing. A related bug: pasting a block of rows into the water-table grid resizes the wrong collection instead of the water tables, so the paste goes wrong. The buttons should work as before under their new names. A paste should leave exactly as many water tables as rows were pasted.

Every click handler in this partial class of GeoRelForm ends in a Handles clause naming a WithEvents control, such as c_fal_agg, c_sptl_imp or c_cptl_esp. The designer now declares those controls under new names. The water-table buttons become FallbackAddButton, FallbackDeleteButton and FallbackSaveButton. The SPT list and readings buttons become TemplateList…Button and Template…Button, and the CPT ones become ConfigList…Button and Config…Button. A Handles clause that names a field which no longer exists is a compile error, so the whole project fails until each clause is updated. Some of the new names are unclear for what the buttons do; c_fal_svu empties the list but is now FallbackSaveButton. That is the designer's choice, and my job is only to match it.

I could instead drop the Handles clauses and attach the handlers with AddHandler in the constructor. That would scatter the wiring and differ from how the rest of the form works. I could also rename the handler methods to match the new controls, but that adds churn with no change in behaviour. So I keep the methods as c_fal_agg_Click and so on, and change only the name after Handles. The bodies stay untouched: the fallback to the last item when nothing valid is selected, the early exit when no test is selected, and the m_evoff toggling.

The same rename affects other partial files of the form. The CPT readings delete and clear handlers need ConfigDeleteButton and ConfigSaveButton. The CAD mouse click and mouse move handlers need CadControl instead of c_cad. I have to look through the remaining partial files for any other Handles clause or direct reference to an old name. Controls still used under their old names, such as the grid c_fald and c_status_mouse, should be checked against the designer rather than assumed.

The paste bug sits in the handler that writes a pasted block. It turns off ControllaOgniDatoInserito, sets a count to e.NumRig, then loops from 0 to e.NumRig - 1 and parses each cell with Double.Parse. The count it sets is StrNumero, which probably belongs to the soil layers, not the water tables. Pasting into the water tables therefore changes the layer count and leaves FalNumero alone. When the pasted block has more rows than existing water tables, the loop probably writes past the end or throws. When it has fewer, stale water tables remain and the layers are silently cut or padded. Setting FalNumero instead makes the count match the collection the loop fills.

Edge cases follow from that. A paste of fewer rows than currently exist should shrink the water tables to exactly that number. A larger paste should grow them. The layer count must not move in either case. Parsing still depends on the current culture's decimal separator, and I am not changing that. I do need to confirm that ControllaOgniDatoInserito is set back to true afterwards, even when a parse fails partway through.

Tests should pin down that the form builds and that each renamed button triggers its own handler. One check is that pressing the water-table add button makes FalNumero grow by one. For the paste, set up a model with some layers and a few water tables, paste a different number of rows, and assert that FalNumero equals the row count, the values match, and StrNumero is unchanged.